The web console tests do not cover the Office 365 organization page or the AWS overview widget, so either page could break unnoticed. They should check that the organization page names the requested tenant, shows its licence banner, and reports a missing tenant ID. They should also check that the AWS widget renders its disabled-scanning message.

This test class already loads pages as Admin through site.Get and seeds data with site.Sql. WidgetsShowTheirData works through the dashboard widgets with consecutive TabControlIDs, ending with ChromeOsOUOverview at 505. The AWS overview widget now has a page with a code-behind that reads its settings per TabControlID and loads regions and containers. It fits that list as one more assertion at TabControlID 506. The check is that the page contains "Microsoft Cloud Service Scanning is disabled". That is the text the widget should print on a test database where that scanning is off. I still need to confirm that this is the exact wording the markup uses.

The Office 365 organization page is not a widget, so I give it its own Fact. The test inserts a row into tblOffice365Organization with a fixed tenant GUID and the display name "Fabrikam Test". It then requests Software/OrganizationOffice365.aspx with that tenantid. The page should contain the display name and the "missing out on additional information" banner. The test should also cover the edge case with no tenantid at all, where the page should say "Missing Tenant ID" and not throw. Both requests run as Admin, so the test checks the content and not rights handling.